After a run that ends while the wing item is boosting the player, the next run starts at the wing's speed instead of from rest. This inflates scoring: the first gold of the new run scores 150 instead of 100. Each run should start from rest, so the wing boost does not carry over between runs.

The existing play test already uses a wing and checks that the item count drops to 2, both locally and on the server. What the game does not do is reset the player's speed when a new run begins. The wing's boost stays in place, so the next run starts fast, and the score for gold depends on speed. That is why the first gold is worth 150 rather than 100. The right fix is to reset the player's speed state where a run starts, not to clamp the score, because speed probably affects more than scoring. I still need to look at where the run-start code and the wing effect set the speed.

The test should extend the wing scenario. It waits until player.GetSpeed() is above 12, which confirms the wing is active. Then it calls Play() again, waits for m_GameplayGold to reach 1, and asserts that m_GameplayScore is 100. That checks that the new run began from rest and not only that the wing item was used up.